Several identifiers across the project are misspelled, for example the interstitial ad handlers in AdsManager ("Interestial"), "Recive" in the notification events, and "Pruchase" in the restore-purchase event. These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour must stay exactly the same.

In AdsManager, the interstitial setup creates an InterstitialAd, loads it, and subscribes two handlers to OnAdFailedToLoad and OnAdClosed. Both handlers just call LoadInterstitial again. They are named Interestial_OnAdFailedToLoad and Interestial_OnAdClosed, which misspells "Interstitial" even though the field itself, MyInterstitialVideo, is spelled correctly. I am renaming both methods to Interstitial_… and updating the two += subscriptions at the same time so that nothing stops compiling. The handlers are private, so the rename probably stays inside this class. I will still search the project for any other uses.

This is part of a wider spelling cleanup. That cleanup also covers OnReciveNotification*, OnRestorePruchase, SetFirebaseDefautlValues, HidenResults and DefautlsValuesFireBaseRemoteConfig. The public members among these need every subscriber and caller updated together, including any UI bindings that refer to HidenResults by name. I will check the remaining "Interestial" or "Recive" spellings with a search rather than trusting memory. No behaviour changes, so the test is simply that the project compiles and that a closed or failed interstitial still triggers a reload.